When the hamburger pieces are dragged, a piece can be credited to a slot it merely passed over. This happens because any collision sets the hit to whatever the manager considers the correct target. It also happens because leaving any collider clears the hit. Dropping over a wrong slot, or brushing past one, should not count as a placement.

Right now `OnHitEnter` in the food item sets `objHit` to whatever `FoldHamburge_Manager.IsRight` returns, whatever the food actually collided with. So touching any collider marks the piece as over its right slot. `OnHitExit` clears `objHit` on any exit, so leaving an unrelated collider also forgets a valid hit. I'll keep the manager call but only accept its result when `collision.gameObject` is that object. On exit I'll clear `objHit` only when the collider being left is the one stored. I'm not changing `IsRight` itself, because other callers probably depend on it.

The assemble test should pin this down. First it drags the first piece to a point near a slot but not onto its own target, and checks that the piece returns. Next it strokes across a neighbouring slot and ends off-target, checking again that the piece returns. Then it strokes through to the correct spot at (4, -2) and checks that the piece stays there. Piece 0 is placed by then, so the loop afterwards starts at index 1.